The touch handling script for the grid is hard to read and search. A private field is misspelled as "oldTouchPostion", a helper is called "Vectro2ToVector3", and the zoom and pan checks use d1 to d4 for four different finger deltas, with nothing to tell which axis or finger each one is. The event type is spelled out with its full namespace in every signature. A settings panel helper also has a parameter named as a vertical bound that actually sets a horizontal one. Please fix the names and spelling so the code says what it does. Touch, zoom, pan and draw behaviour must not change.

This script tracks two fingers in a pair of arrays, currentTouchPosition and the misspelled oldTouchPostion. OnBeginDrag seeds both arrays with the start point, and OnDrag moves current into old before it stores the new position, so each finger keeps one event of history. IsActiveZoom and the pan code then compute four absolute deltas: d1 and d2 are the y movement of fingers 0 and 1, and d3 and d4 are the x movement. The zoom test fires when the fingers move in opposite directions on one axis and both deltas exceed zoomDelta. The pan test uses valueMoveDetect instead. The logic works, but the names hide it.

Nothing here is broken at runtime. The problem is readability and searchability. Nobody searching for "oldTouchPosition" finds the field, and "Vectro2ToVector3" looks like a different method from the one it is. With d1 to d4, a reader has to trace every subtraction to learn that d1 and d2 are vertical and d3 and d4 are horizontal. I will rename them dy0, dy1, dx0 and dx1, so the axis and finger index sit in the name and the indices match the array slots they read. I will fix the field and the helper spelling throughout. One option is to fold the duplicated delta computation in IsActiveZoom and the pan method into a shared helper. I am choosing not to, because that changes structure, and this pass should be a rename with no change in behaviour.

The class header already names IDragHandler and IPointerDownHandler without a namespace, so UnityEngine.EventSystems is in scope. That makes every UnityEngine.EventSystems.PointerEventData qualification redundant. I will shorten them in the field declaration, the array allocation, the pointer callbacks, Draw and ScreenPointToLocalPoint. The signatures of the public interface methods keep the same type, so they still satisfy the interfaces.

The elements a reader could misread are the long IsActiveZoom condition and the precedence between its && and || clauses. I will only substitute names inside it, keeping the operators, comparisons and grouping exactly as they are. Each of the four clauses must still pair a direction test with the matching dy or dx threshold. The pan method's if/else-if order stays the same, checking the vertical deltas before the horizontal ones. The pointer id guard in OnDrag also stays as it is.

In the settings panel code, CreateSettingPanel takes a parameter called maxY that feeds the x component of anchorMax. The summary even warns about this. I will rename it maxX and rewrite the doc comment to simply state that maxX and minX are the horizontal anchor bounds. Because the method is public, a parameter rename only breaks callers that use named arguments. I still need to check the call sites for that. In the same file, the input field listener goes through a pointless local alias, Field. I will attach the listener to fieldInput directly. The field and helper renames in the touch script are all private, so nothing outside this class should reference them, but a project-wide search for the old spellings is cheap and worth doing.

Since the intent is identical behaviour, the test should confirm that. The project should compile cleanly. A two-finger pinch on each axis should still switch to zoom once both deltas exceed zoomDelta. A parallel two-finger drag should still pan by the mean of both fingers' deltas. A single-pointer drag should still draw. The settings toggles should keep their placement, which shows that maxX still feeds the x anchor.